UiMessageConstants exposes many static message strings as properties that read and write the native fields directly. Many of those properties, including config-item assigning descriptions, new-game prompts, name-change labels, handedness and weapon skill-level labels, rely on field handles that nothing in the class declares or resolves. As a result the class cannot be used as it stands: those properties either fail to build or point at nothing at runtime. Every message property should reach its native string as soon as the type is first touched, without callers having to prepare anything.

Each property on UiMessageConstants is a thin view over a static string field in the native runtime. Nothing is cached: a get reads the native field through its field-info handle, and a set replaces the value. The other pieces of the class refer to handles such as NativeFieldInfoPtr_MENU_CONFIG_ITEMS_ASSIGNING_DESCRIPTION_4 through _20, NativeFieldInfoPtr_MENU_NEW_GAME_JOB, NativeFieldInfoPtr_MENU_PARAMETER_SKILL_LEVEL_SRD and about twenty more. None of those pieces declares them or assigns a value to them. The class pointer for UiMessageConstants is not stored anywhere either.

The fix is to give this piece of the partial class the missing internal static IntPtr handles and a static constructor. That constructor first resolves the class through IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", "Il2Cpp" and "UiMessageConstants", and stores it in Il2CppClassPointerStore<UiMessageConstants>.NativeClassPtr. It then resolves each field with IL2CPP.GetIl2CppField on that pointer, using the exact native field name. The order matters. The class pointer has to be assigned before any field lookup, because every lookup reads it.

I considered having each property resolve its own handle the first time it runs. That would mean touching every property in the other pieces and adding lazy-lookup code to each one, even though they already name these handles as fields. Declaring the handles under exactly those names satisfies the existing references with no edits elsewhere. The type initializer also guarantees the handles exist before any property body runs. Field metadata does not change for the life of the process, so resolving it once is fine. That does not conflict with the "nothing is cached" promise, which is about the string values, not the handles.

There are a few edge cases. C# allows only one static constructor across all parts of a partial class, so I still need to confirm that no other piece of UiMessageConstants already defines one. If one does, these bindings have to move into it. I also need to confirm that no other piece already declares any of these handle names, or I would get duplicate-member errors. This is why I bind only the handles nothing else binds. If a name does not match the native field exactly, including the numeric suffix, GetIl2CppField probably returns zero, and that property would then fail quietly. I should check the numbered groups carefully: ITEMS_18, 19 and 23; DESCRIPTION_16; DETAIL_OPTION_16; and ASSIGNING_DESCRIPTION_4 through 20. The native namespace string "Il2Cpp" also needs a check, because the lookup fails if the class actually lives under a different namespace.

The same gap appears in other classes, and they need the same treatment. Another UiMessageConstants in AAActionMenu.UI gets its own set of handles, such as the title, save and rest messages. ArBattleTopController needs its Load method handle plus handles on the nested _CreateEnemy_d__57. ShopListMainContentController needs its instance-field handles. The same pattern fits all of them: declare the handles the class is missing and bind them by name in a static constructor.

A test should force the type initializer to run and then assert three things. The class pointer is nonzero. Every handle added here is nonzero. Reading a few representative properties, such as MENU_NEW_GAME_JOB and one ASSIGNING_DESCRIPTION entry, returns the native string. It should also write a value to one property, read it back to confirm the write reached the native field, and then restore the original.